Neighbour directions on the board are passed around as the bare numbers 0, 1, 2 and 3, meaning top, bottom, left and right. This file hands them to AddSavableTiles, AddFreeTiles and AddTarget, and other files compare against the same numbers when they pick card values or apply combo rules. A reader has to remember which number means which side, and a mismatch between files would quietly swap which card edges get compared. Every direction should be written by name, with one shared definition used by all files that build or check a neighbour position.

Each of the three builder methods in this file makes a list of neighbour tiles the same way. It calls a helper four times, for (x, y-1), (x, y+1), (x-1, y) and (x+1, y), and passes 0, 1, 2 and 3 as the position argument. So y-1 is "top", y+1 is "bottom", x-1 is "left" and x+1 is "right". That mapping lives only in the reader's head. Elsewhere a switch on position uses case 0 to pair valueTop with the target's valueBottom, and the combo checks skip a side with tests like position != 0. If any one of those spots ever disagreed with the order used here, the game would compare the wrong edges and give no error.

I'll have BoardComponent own the directions as TOPTILE, BOTTOMTILE, LEFTTILE and RIGHTTILE, and use those names in every call here. The sibling files switch to the same names in their switch cases and their position != checks, so producers and consumers share one source. They must be compile-time constants, not static readonly fields, because C# only accepts constants as case labels, and the comparison switch needs them there. An enum would give stronger typing, but the helpers and the consumers take an int position today. Changing the type would spread much wider than this cleanup and would touch serialized or struct fields that I haven't checked yet. So for now I keep plain int constants.

The one real risk is the values. They have to stay 0 for top, 1 for bottom, 2 for left and 3 for right, exactly matching the old literals, or every comparison silently shifts. I also need to check whether position values end up in saved data or in Unity-serialized fields. If they do, the numbers themselves have to stay frozen, not just the names. I should also search for any remaining bare 0–3 literals used as a direction, for example in tile lookups on BoardComponent, so the codebase doesn't end up half converted.

Behaviour should not change at all. A useful test would place a card and check, for each neighbour, the position it gets and the value pair that follows: the tile at y-1 should be tagged top and compare the active card's valueTop with the target's valueBottom, and likewise for the other three sides. A second test should confirm that a combo check skips exactly the side named by position. Together these tests pin down that the named constants keep the old meaning.